On a Mitsubishi control, loading the monitor program does nothing: it just reports success whenever the control is connected, so the monitor macro never reaches the control. It needs to write the monitor program file from the data folder's macros folder to the control, as other controls already do.

Right now the Mitsubishi LoadMonitorProgram returns m_bConnected and nothing else. Its comment claims the program gets onto the control by uploading its file elsewhere, but nothing here does that upload, so probing can start without the monitor macro on the control. The Pelvavel interface already builds the file name as "O" plus the four-digit number and takes it from Path.Combine(PublicDocPath, "Macros"). I'll use that same name convention with PublicDocPath plus PCD_MACROS_FOLDER and build the name from m_monitorMacro.

It still has to return false when the control isn't connected. Before calling WriteFile I'll call controller.CloseFile(), in case a handle from an earlier operation is still open. Then I log the program name and the result and return what WriteFile returned. A test should check that a disconnected control returns false, that a connected one writes to the expected path under name "O" plus four digits, and that a failed write returns false.